Setting [graphics] HotShaders on does nothing today. Nothing watches the Content folders, nothing is recompiled while the game runs, and turning the setting off has no effect either. Editing a shader or a file it includes means restarting the game to see the result, which makes shader work slow. While HotShaders is on, a saved shader, or a saved file it includes, should be recompiled within a frame or two, and the renderer should pick up the new module. This should also work for editors that save through a temporary file renamed over the original. While the setting is off, edits should be ignored.

The reloader's pieces do not run. The constructor is empty, so no watcher is created and `_modPathsToIds` is never filled. `OnFrame` and `DisableHotReloading` are empty bodies. `OnFileChanged` has logic, but nothing calls it. It also has flaws that will matter once it runs. It calls `File.GetAttributes` on a path that may already be gone, which throws. It checks `_dirtyFiles.ContainsKey` outside `_dirtyFilesLock`. It also fills a plain dictionary from watcher threads while the main thread would need to iterate that same dictionary to compile.

Threading is the central decision. I could extend the lock to cover the main thread's iteration too. But then compiling would run under a lock the watcher threads contend on, and shader lookups and `DoLoad` would still be mixed with thread-pool callbacks. Instead I make the watcher callback do almost nothing. It drops the event if reloading is off or the extension contains '~'. Otherwise it adds the full path to a small locked set, and the set also collapses duplicate events. `OnFrame` swaps that set out under the lock, then does the rest on the main thread. For each path that still exists as a file it calls `AddDirtyFiles`; the `File.Exists` check skips directories and temporary files that vanished. For each dirty mod path, it copies project files over their runtime copy when the path is not a runtime path, then calls `ReloadShader`. Finally it clears `_dirtyFiles` and calls `Program.ScheduleRendererRebuild()`, so the pipelines take the new modules. After this, `_dirtyFiles` is only touched on the main thread and its old lock can go.

`OnFrame` also follows the setting each frame: it calls `EnableHotReloading` when `GameSettings.HotShaders()` is true and `DisableHotReloading` otherwise. Disabling must do nothing if reloading is already off. When it does run, it clears the flag, stops the watcher and drops pending changes, so an edit made while the setting was off is not compiled later when it is turned on. I still need to check that `EnableHotReloading` is likewise a no-op when reloading is already enabled and that it turns the watcher on.

The constructor runs once the mods' assets are loaded. It maps the mod path of every shader under Content to its id, with separators corrected. It watches the runtime Content, and the project's Content when `GetContentDirInProject` finds it. Outside a source tree that call throws `DirectoryNotFoundException`, and in that case only the runtime copy is watched. Adding a log line after a successful `DoLoad` makes a recompile visible.

Other code has to change with this. Program must construct the reloader after `LoadGame` and call `OnFrame` before it checks the rebuild flag, so a recompile is picked up in the same frame. FileWatcher only raises LastWrite today. An editor that writes a temporary file and renames it over the original raises no LastWrite on the target path. So the watcher also needs FileName notifications and the Created and Renamed events passed to the same handler. The Renamed event's full path is the new name, which is exactly the file I want.

The test should build a reloader over the runtime Content beside the tests and cover three steps. With HotShaders off, appending to a shader must leave its module unchanged and schedule no rebuild. With it on, appending again must produce a new module within a few seconds of repeated `OnFrame` calls and set the rebuild flag. Saving an included file through a `.tmp` renamed over it must also recompile the shader. Afterwards the test must restore both files, turn the setting off and destroy the module.